The club report screen misbehaves after repeated use. Each time a new shot model source is handed to the screen, the screen keeps listening to the earlier ones too, so shot analysis runs several times and listeners outlive the screen. Clearing data when a session ends also skips the main-thread hop the pipeline asks for. Only the current shot source should drive the screen, and session-end clearing should happen on the main thread.

For the session-end hookup, the conversion lambda passed to Observable.FromEvent<Action> ignores its handler and returns ClearData itself. ClearData therefore probably gets attached straight to OnSessionEndedEvent's simpleEvent. It runs on whatever thread raises the event, and the ObserveOnMainThread and the empty Subscribe() in that chain do nothing for it. The fix is to return the handler the conversion receives, so the event feeds the observable, and to call ClearData() in Subscribe. That way the clear actually goes through ObserveOnMainThread. The add and remove lambdas stay as they are.

In the method that takes the shot subject, the inner subject.Subscribe inside Observable.Create returns a subscription nobody keeps. Every call adds another live subscription that sets _shotViewModel and calls HandleShotAnalysis. Old subjects keep driving the screen, and nothing is tied to the component's lifetime. I'll keep that subscription in a new _disposable field and dispose the previous one before subscribing again. I'll also AddTo(this) so it ends when the component is destroyed. Disposing twice, once by hand and once through AddTo, should be harmless. The early-return path leaves any previous subscription alone, which probably deserves a look. A test should check that after two subjects are passed in, pushing a value on the first no longer calls HandleShotAnalysis, and that ending a session clears data on the main thread.